The organization-level checks in InitOrgInfo decide which org data a user sees: sale office, branch, central dealer list. They compare the business organization by its text name. A renamed or misspelled member silently falls through to the wrong branch instead of failing at build time. The checks should compare against the enum directly, with the same behaviour for sale office, branch and CentralDT users.

Today InitOrgInfo calls ToString() on RunTimeInformation.BusinessOrganization and compares the result to the literals "SaleOffice", "Branch" and "CentralDT". The outer test lets sale office and branch users load their related organisation. The inner test then picks the "B00" relation for sale office users. The else-if gives CentralDT users a dealer list. Because these are string compares, the compiler cannot tell whether the literal still matches a real member of QUADEDOR.Global.BusinessOrganization. Other forms already mix direct enum compares with string ones. Some even compare against members like Organization or CompanyDealer that are being corrected elsewhere. The string form hides exactly that kind of drift.

I'll replace each literal compare with an equality check against QUADEDOR.Global.BusinessOrganization.SaleOffice, .Branch and .CentralDT. I'm keeping the if/else-if shape rather than rewriting it as a switch, so the branch order and the "B00"/"B10" selection stay exactly as they are. One edge case: if any of these members doesn't exist under that exact name, the build now fails. That is the intended effect, and I still need to confirm all three exist in the enum. The same sweep applies to the sibling forms that use the string pattern. A test should run InitOrgInfo for each of the three roles and check that the same relation code and dealer binding are chosen as before. It should also check that any other role enters none of these branches.